The FileType values used to store and read files in a device application no longer line up with the archive's file areas. Application and application-parameter files now share one load area, and the base area is now the general area. The code that adds, opens and checks files should use the current file type names, so that safety, parameterset, general and load files end up in, and are read from, the right area.

In this file the loader checks `DeviceApplicationBuilder.ContainsFiles` and calls `OpenFile` in `ReadSafetyFile` with `FileType.Safety`. Elsewhere the `FileType` enumeration is being reshaped. `Safety` becomes `SafetyFile`, `Parameterset` becomes `Parametersets`, and `Common` becomes `General`. `Application` and `ApplicationParameter` merge into `LoadFile`. The area mapping in the strategy follows the same shape: `SafetyFile` maps to `FileArea.Safety`, and the default falls back to `FileArea.General` rather than `Base`. Here I only need to switch both safety references to `FileType.SafetyFile`. The control flow stays as it is: the null check on the stream and the rule that safety files are written only when a safety area exists.

I am renaming call sites rather than keeping old enum aliases. Aliases would leave two names for one area and blur the new mapping. Every `AddFile`, `OpenFile` and `OpenRead` caller has to move together, or the build breaks. Some callers may be in files I have not changed yet, so those still need a look. A test should add safety files under `SafetyFile` and check that this loader finds them through `ContainsFiles` and reads the same bytes back through `OpenFile`. It should also confirm that an unlisted type resolves to the general area.